After pressing Solve in the solver scene, the pause button disappears and never returns. The player cannot pause, step through the solution with control available, or leave for a new input. The pause button should reappear once the solver has finished searching.

When the solve button is tapped, SolveBtn2 hides its own texture, calls GameObject.Find("menu") and deactivates the result, then starts the StartSolver coroutine. That coroutine builds the Solver, initializes its tables and runs Solve, but nothing ever reactivates the menu. I can't simply call GameObject.Find("menu") again at the end, because Find does not return inactive objects. So I keep the reference in a private field when hiding it and call SetActive(true) on that field after solver.Solve returns. The menu stays hidden only while the search runs.

SolveBtn has the same flow and needs the same fix. ButtonMenu probably needs a look too: it should re-enable the solve texture and reset SolveBtn.turns when starting a new input. A test should check that "menu" is present in the scene after "Solution found" appears.